The directed-loading test for the radio terminal (RF-18) checks only that ra_Carga refuses a dock whose shipment is not loading by truck, a label from another shipment, and a label that is already loaded. It never exercises the product check that follows a good label when the product requires verification at loading. That leaves untested whether the screen asks for the product, refuses an unknown code, and releases the label and returns to the Carga menu when the operator cancels. A stuck label would block the load, so this path needs coverage.

The RF-18 test seeds labels V4EM1, V4EM2 and V4EM3 and sets the shipment's DetalleEmbarque to CargaCamion = 'NO'. It also moves V4EM1 to state 7, which the test treats as already loaded. It then walks the radio screen through the refusals. After the "La etiqueta ya fue validada para carga" message and its acknowledgement, it only checks that txtEtiquetaM is on the page again and that V4EM2 is still in state 5 with no user. So the test stops at the label prompt. The branch that runs when a valid label's product has VerificaProductoCarga set is never reached.

I want to extend this one scenario rather than write a new test. The data is already seeded: V4EM3 is a state-5 label of the right shipment on dock 3400, for product V4P. The only setup it lacks is turning the verification on. I add one more statement to the setup batch that sets CriterioSurtido.VerificaProductoCarga to 'SI' for company 1 and product V4P. The test now covers more than refusals, so I rename it CargaDirigidaRechazaAndenEtiquetaYProducto and extend the header comment to match.

After the "already validated" acknowledgement, the test types V4EM3. At that point it checks in the database that the label has been reserved, meaning state 6 and user V4RF. I think that is what ra_Carga does when it takes a label before the product step, but I should confirm it against the page code. It then types an unknown code, V4X, in txtValProducto. It expects "El producto indicado no existe en el sistema" and acknowledges it. Then it clicks cmdCancelaValProducto.

That cancel is the edge I care about most. If it leaves the label in state 6 under the user, the next operator cannot load it. So the test asserts that the page is Radio/ra_Index.aspx?SubMenu=Carga and that V4EM3 is back to state 5 with an empty user, reading IDUsuario through IfNull. The existing V4EM2 assertion stays as it is. This replaces the old check that txtEtiquetaM was present, because the flow now moves on from there.

I also need to check that the setup's cleanup handles the CriterioSurtido change. The cleanup string only deletes RegistroSurtido rows for V4EMB2. The VerificaProductoCarga flag might leak into other tests that use V4P, unless ConSurtido rebuilds that row. I need to look at ConSurtido before relying on it. I am not sure the control names txtValProducto, cmdAceptaValProducto and cmdCancelaValProducto are right. The test pins them, so I must check them against the page markup.